The test helper that opens a modal window can only close it. Tests need to interact with the modal before it goes away. For example, they should press the graph window's print button and accept the print dialog, so that printing a day traffic graph gets exercised.

Right now Modal starts a System.Windows.Forms.Timer with a 300 ms interval and then runs open. Once the timer sees a modal window, it stops itself and calls modal.Close(), and Modal returns the form. That lets a test confirm which window showed up, but it can never act inside it. The print test needs exactly that: click the graph's button, handle the print dialog that pops up, then close the graph.

I'll give Modal an optional Action<Form> answer that defaults to null. With null the helper closes the window, so existing callers behave the same. Otherwise it hands the form to answer, and answer is then responsible for closing it. Because the timer is already stopped before answer runs, answer can call Modal again for the nested dialog without the timers interfering. The print test should check the dialog's DialogResult, check that a PostScript file lands in the spool, and check that the main window is still visible afterwards.